When changes are collected for saving, a diagram that the model cannot find by its id is still looked up by its unique name and, if dirty, saved. Only diagrams the model currently knows by id should be collected, so the save set reflects what the model has actually bound.

Right now, for each live referenced element collection, the code resolves the diagram with `myDSModel.FindById(System.Convert.ToInt32(id))`. If that returns nothing, it falls back to `FindByUid` on the uid taken from `refElemColl.getUniqueName().getUin()`. A dirty result gets a `SaveChangesEntry` and is added to `list`. The comment says the fallback exists for a diagram read again from a moved package folder after a unit rename, which has no id until the model binds it again. The problem is that the fallback reaches diagrams the model has not bound. Such a diagram is probably a fresh read that the model does not yet track, so saving it here acts on an object outside the model's normal lifecycle.

I am dropping the fallback and its comment so the lookup uses only `FindById`, cast to `DSDiagram`, as before. The dirty check and the entries added stay the same. Separately, I need to check how a diagram re-read after a rename gets bound and saved, so its changes are not lost. A test should rename a unit whose package holds a dirty diagram and then collect changes. An unbound diagram must not appear in the result, and a bound dirty diagram must appear exactly once.